The code that removes one entry from the shared byte buffer uses the generic names `array` and `array2` for its temporary arrays. A reader has to work out that one holds the bytes before the entry and the other the bytes after it. These should read clearly, with no change in behaviour, to match the naming cleanup going on elsewhere.

When an entry is removed from `ByteBuffer.buffer`, the code copies the bytes before the entry's `startIndex` into one new array. It copies the bytes after `startIndex + length` into a second array and concatenates the two back into `ByteBuffer.buffer`. It then lowers `currentEndIndex` by the entry's length, removes the object, and walks the remaining `bufferedObjects` to move later offsets down. The logic is right, but `array` and `array2` say nothing about which part of the buffer each holds.

I'll rename them `head` and `tail`, since those describe their roles directly. I considered rewriting the rebuild as a single copy into a presized array, but that would change the code's structure and is outside a naming cleanup. So the allocation sizes, the copy bounds and the `Concat` stay as they are. A test should remove an entry in the middle of the buffer and check the resulting bytes, `currentEndIndex`, and the shifted offsets of later entries. Those results should be the same before and after the rename.